After a citizen is served and pays out its rewards, it stays where it stopped and never asks for anything again. It should instead walk on to its next stop and ask for a new quest there, so the town keeps producing citizen quests.

When the goods are handed over, TryCompleteQuest adds the rewards with the QUEST_MOB or QUEST_MOB_SPECIAL tag and marks the quest complete in Player.CitizenQuests. It then fires OnSold and OnGlobalSold. Nothing restarts the walk, so the citizen stays idle at its stop, even though the header comment says it is "free for the next quest". Its view carries a Unit that does the walking, and reaching a stop is probably what hands out a quest. So the fix is to call MoveStart right after completion, and then the next stop gives it its next quest.

Tourists are the edge case. Their OnSold handler already sends them on their way, so calling MoveStart for them too would start a second walk that fights the first. I skip the call when this is EntityTourist. The header comment also needs updating to match. The test should drag the goods onto the citizen and check that the coins arrived. It should then wait a few seconds and check three things: Quest is non-null, Quest is not the old quest, and the view's position has changed. It should also check that no errors were raised.